The grid search forms' KeyPress handlers identify Backspace, Enter and Escape by bare numbers (8, 13, 27), which readers have to decode. I want these keys named in every such handler, with each form behaving exactly as it does now.

In grid_lista_KeyPress, e.KeyChar goes into an int key. The handler then compares it with 8 (Backspace, which edits the search text), 13 (Enter, which clicks cmd_ok) and 27 (Escape, which stops m_timer_search and clicks cmd_cancelar). A last branch for key != 13 handles the incremental search. The other search forms use the same numbers, once written in hex as 0x1b, and only sometimes with a comment. I want to use (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Keys is already available in WinForms, and for these three keys its values match the character codes, so no comparison changes. Where a handler switches on e.KeyChar, (char)Keys.Back is still a constant and works as a case label. Character literals like '\r' would work too, but they read less clearly for Escape.

The last branch re-tests key against Enter even though the branch before it already caught Enter. I keep it as it is, because this is a rename only. Every sibling form gets the same treatment, so the constants are uniform throughout. A test should confirm that Backspace, Enter and Escape still trigger the same actions in each form, and that other characters still feed the search text.